The sap08 code does not build. In one form, the routine that resets the query conditions declares its new QUERYCON row with a type name the compiler rejects. The form should compile again and keep resetting the query conditions as it does now.

The reset routine clears dsBankAcctQuery1.QUERYCON, creates a row with NewQUERYCONRow and adds it back. The comment says QUERYCON always holds exactly one row, and the bindings and Execute read index 0. The local variable is typed as dsBankAcctQuery1.QUERYCONRow. That qualifies a nested type through the field instance rather than the typed dataset class, and C# rejects it as a variable used like a type. The fix is to name the class, dsBankAcctQuery.QUERYCONRow, which resolves through the existing dramenix.client.cm.dataschema import. I keep the explicit row type, in the same style as the rest of the file, and do not switch to another way of declaring it. No behaviour changes.

I also drop the using for COSCOCFW.Utils.Mail. Nothing here probably uses it, and the neighbouring sap08 files are being cleared of unneeded imports the same way. I still need to confirm that no mail type is referenced anywhere in the file. The check afterwards is that the project compiles, and that after a reset QUERYCON holds exactly one row, so the index-0 bindings keep working.